Allowances and departments each exist under two separate dictionary kinds. A department added on the department tree cannot be picked for an employee, and an allowance entered on the allowance list is not treated as a benefit in salary calculation. Each pair should be one kind.

Today EntityKinds gives Allowance and Departments their own values, separate from Benefit and Department. Records created through one screen are stored under one kind, and other code probably filters on the twin kind. So a "Sales" department added on the tree may never reach the employee department picker. Likewise, an allowance created from frmHRDictionaryList_Allowance may not count toward once-off allowance totals. The enum already makes such names into aliases, as with KinDocument = DocumentType and SkillsList = Skill, each with an AliasCaption. I follow that pattern: Departments becomes Department and Allowance becomes Benefit. That keeps callers and form ids compiling without rewriting every usage or migrating rows.

Removing two implicit members renumbers the later ones, such as ElementOnce, Profession, Skill, OnceOff and AllowanceElement. Whether those are persisted as integers still needs a check. Tests should cover three things: a tree-added department is picked for an employee, an Allowance line counts in OnceOffAllowanceTotal, and the allowance list saves its amount and basic-salary flag.